Two logging tests each repeat the same setup and cleanup: a temporary log folder, Logging on, then a finally block that turns logging off, resets LogPath to "." and deletes the folder. This duplication lets the copies drift apart. One shared way to run a test with logging is wanted.

Today CallersPostFunctionIsUsedWithTheLoggingFlag and LoggingWritesRequestAndReplyInLogPath each do the same steps by hand. They create a directory with Directory.CreateTempSubdirectory, point NymsInterfaceLogic.LogPath at it and set Logging to true. Inside try/finally they then put Logging back to false, LogPath back to ".", and delete the folder recursively. Because these are static settings shared across tests, the restore step must never be skipped or changed in one place only. I'll move the setup and cleanup into a static helper on StandIn, which already holds shared test setup. The helper takes an Action<string> and passes it the log path, because the second test reads NymsRequest.xml and NymsResponse.xml from that folder.

A base class or fixture would also work, but only these two tests need logging, so a helper that wraps a lambda keeps the scope tight. The test bodies stay the same, including the using block for the server and the assertions. Once the helper exists, this file no longer uses System.IO, so that using goes, and StandIn's file gains it. The cleanup should still run when an assertion throws, so the helper keeps the finally block. Both tests should still pass exactly as before.